When a panel type file (.pty) is opened, the panel type name comes from the text after the last backslash in its path. On systems whose path separator is not a backslash, the name is wrong or left unchanged. The name should come out right on any platform.

Right now, after Load_PTY succeeds, PositionBegin is set by InStrRev(fd.FileName, "\"). If it is nonzero, its 1-based value serves as a 0-based index into the file name's characters, which lands on the first character after the separator. Four characters are dropped for ".pty" to give strPanelTypeName. Where the separator is "/", there is probably no backslash at all. PositionBegin is then 0, the If fails, and the name stays as it was. I want to search for IO.Path.DirectorySeparatorChar instead. That keeps the same indexing and the same four-character extension assumption, and it keeps Windows behaviour the same because the character there is still "\".

The comments that name "\" should say "path separator". Another open-file handler in frmPanelBuilder does the same backslash search with Substring, so it needs the same fix. A test should open a .pty by its full path and check that strPanelTypeName comes out as the bare file name, such as "Wall" for a path ending in "Wall.pty".